The example program and the RibbonCallbacks tests each carry their own copy of the same Word-side routine: take text containing a '|' cursor, set it in Arial, mark an incomplete item at the cursor, and read back Word's text with '|' at the new cursor. The copies can drift apart. I want that routine defined once, so the example and the tests run the very same insertion path and what the tests check is what the example demonstrates.

Right now the example's Insert builds a WordDocument from the text with the '|' removed, using Arial and the cursor as both start and end. It wires up RibbonCallbacks against word.Application and calls MarkIncomplete, then prints the result and the fonts of the inserted span. RibbonCallbacksTests has a private Insert that does the same steps, except it returns the text with '|' reinserted at word.Start and hands back the WordDocument through an out parameter. I will move the test version into the example's Program as a public static method that returns the string and outputs the document. Then Program's Insert only loads the item, calls the shared method, and does the describing and printing, and the tests call the shared method. The test file needs a using for Symenex.IncompleteItems.Example. I should also check that the test project references the example project.

The inserted-span length changes form. Before, it was DocumentText.Length minus the cursor-free text length. Now it is the returned string's length minus textWithCursor's length. Both strings carry exactly one '|', so the difference is the same, and the range still starts at the cursor. Text with no '|' still breaks on Remove(-1, 1) in both versions, and I'm not changing that. The existing test should keep pinning that "Name|here." with a "[TBD]" marker becomes "Name [TBD] |here.", with every position in Arial. Now it does that through the shared method.